When a bank is chosen and function codes are read, the wrong bank is sometimes read. This happens once any bank has been deleted, because the bank list no longer lines up with the bank numbers. The read should always apply to the bank the user actually picked, so the values shown belong to that bank.

Before reading function codes, the code writes comboBox_Bank.SelectedIndex to K74 through PrdAdaptor.WriteFuncCode, assuming the list position equals the bank's zero-based place. That breaks when banks have been deleted. The list then skips them, so the third item might be No.5, and writing 2 selects the wrong bank. The item text carries the real number in the form "No.n", and other code probably already derives the bank from the text. I'll do the same here: strip "No.", parse the rest, and write bankNo minus 1. That keeps K74 zero-based, with No.1 written as 0.

There are edge cases. If parsing fails, bankNo stays 0, and casting minus 1 to UInt16 gives 65535, which is probably not what the device wants. If nothing is selected, SelectedItem is null and ToString throws. The surrounding try/catch catches the null case, but the failed parse goes through. A test should use a list with a gap, select No.5 at index 2, and check that 4 is written to K74. I should also check how a failed parse ought to be handled.